The report-creation screen still builds its column list and report-type tabs from old enum member names. HR component columns are tagged `Component`, the custom table and pivot tabs use `Table` and `PivotTable`, and the work-time allocation tab uses the `Allocation` origin. The report enums, and the related work-time and application-email enums, now use different member names, so this handler no longer lines up with them. The view model should carry the current values, so that preselected tabs are marked correctly and saved reports keep the right type and origin.

The handler behind GetCreateReportViewModelQuery builds two things. The first is the available columns: each HR component and each of its attributes becomes an entry with ColumnType set to ReportColumnType.Component. The second is the report tabs: "Tabela" uses ReportType.Table, "Tabela przestawna" uses ReportType.PivotTable, and "Alokacja czasu pracy" uses ReportOrigin.Allocation. Each tab's Selected flag compares preselectedType and preselectedOrigin against those same members. Across the codebase these enums are being renamed. ReportOrigin moves to names like WorkTimeAllocation, AttendanceList and Delegation, and ReportType and ReportColumnType get DxTable, DxPivotGrid and HrComponent. So this file has to use the new names, or it will stop matching what the rest of the system writes and reads.

The fix is a straight substitution, not a new mapping. Component becomes HrComponent, Table becomes DxTable, PivotTable becomes DxPivotGrid, and Allocation becomes WorkTimeAllocation. I could add a translation layer between the old and new names, but that would keep two vocabularies alive for the same concept. Every caller is moving to the new names anyway, and the startup seeding already sets Origin = ReportOrigin.WorkTimeAllocation on the allocation report. The tab must test that exact member, or it will not match the origin that the seeding writes. For each tab, the Type or Origin assignment and the Selected comparison have to change together. If only one of them changes, the tab appears but is never highlighted.

The risk is in the numbers behind the names. If these values are stored as integers, I need to check whether each renamed member kept its old numeric value. If a value shifted, existing Report rows and column definitions in the database would be read as something else, and that would need a data migration. The remaining tabs in this handler, such as Predefined and Standard and the other origins, should be checked for names that also changed. Any front-end code that relies on the serialized enum names or numbers also still needs a look.

A test should pin down the mapping. With preselectedType set to DxTable or DxPivotGrid and origin Custom, exactly that tab comes back Selected. With Predefined and WorkTimeAllocation, the allocation tab is the one selected. Every HR component entry, parent and attribute alike, should carry ColumnType HrComponent.